Some of the pattern generator's code talks to the shared combo box, the main form, the graph's events manager and the graph style table through members with meaningless numbered names. Reading this code, nobody can tell whether a call reads the selection, sets it, hooks an event or fetches the run manager without opening the other class. That slows every change here, and the same opaque calls are spread across other forms. These members should have names that say what they do. The pattern generator and the other forms must behave exactly as they do now.

The pattern generator is hard to read because its key calls carry no meaning. On the custom combo `cmbList`, `method_2()` reads the selected index and `method_3(int)` sets it. `method_18(handler)` subscribes to selection changes. `class232_0` is the item collection, and `method_15`, `method_17`, `method_11`, `method_9` and `method_13` configure the combo in `InitializeComponent`. Beyond the combo, `formMain.method_6()` returns the realtime run manager, and `ProjectCtrl.method_36()` refreshes the gallery after patterns are added. `EventsManager.list_0` holds the selected storm events, with `method_4()` and `method_5()` reporting the group selection and its tag. `gclass69_0.dictionary_0` maps location keys to curve styles. The comments nearby already describe what these do, which shows the names fail to.

I will rename these members where they are declared and update every caller in the same pass. The selection members become `SelectedIndex()` and `SelectedIndex(int)`, and the hook becomes `SelectedIndexChanged(handler)`. The collection becomes `items`. The setup calls become `SetEditable`, `SetListBackColor`, `SetImageList`, `SetDropDownWidth` and `SetSorted`. The other renames are `GetRealtimeRunManager`, `RefreshGallery`, `selectedEvents`, `IsGroupSelected`, `SelectedGroupTag` and `LocationStyles`. I considered adding descriptive wrappers that forward to the old members. That would leave two names for one thing and invite new code to use the wrong one, and a pure rename carries no behavioural risk. I am also not turning the getter and setter pair into a C# property. That would change every call's syntax and the combo's public shape, which is more than this pass needs. Members I cannot yet name with confidence stay as they are, including the collection's `method_2`, `method_10` and `method_11`, the run manager's `method_0`, `method_1` and `method_40`, and `gclass69_0` itself.

There are a few edge cases. `SelectedIndex()` and `SelectedIndex(int)` are ordinary overloads, so they are fine. However, if the combo derives from a framework control that already has a `SelectedIndexChanged` event, a method with that name may clash, so I need to check the base class before settling on it. The `-1` argument that clears the selection must pass through unchanged. The `changingCmbList` guard around each selection set must stay exactly where it is so the handler still ignores programmatic changes. The setup calls sit inside `InitializeComponent`, so I should confirm the designer does not regenerate that block with different calls.

Other code has to follow. `DataTab` uses the same combo members. `FormRestructure` and `FormSelectByPolygon` use them on their own combos, and both also call `FormMain.smethod_37`, which I am renaming to `ApplyButtonTheme` in the same pass. There are probably more callers of the events manager, the run manager and the style dictionary in other forms, so I will let the compiler list every remaining reference rather than trust a text search.

Nothing in the logic changes. The range priority is untouched: marked events first, then a valid zoom, then the first series' own times. `ShouldInclude`, `UpdateDateLabel` and the event minimum and maximum helpers all read the renamed event list in the same order as before. The date label still shows the event count and appends the group tag only when a group is selected. The check that stops generation during a realtime run uses the same two calls on the renamed accessor.

Testing mostly means getting a clean build with no stale references anywhere in the solution. Beyond that, a quick manual pass should confirm the behaviour. Selecting a series or function from the tree should select the matching combo entry, and a series with no match should clear the selection. Rebuilding the list should restore the previous choice by its text. Generating a pattern with marked events should use their range and update the label with the count. Added patterns should appear in the gallery, and the new curve style should be registered only once per key.